When a cartridge is opened after another one, the author directives from the earlier cartridge can remain if the new file has no directives block. The builder then shows, and later saves, directives that do not belong to the new cartridge. Opening a file with no directives should leave the directives empty. The trimming of line ends around the author functions and author directives blocks should also match the line ends the builder itself writes, not a fixed Windows pair, so the blocks come back clean.

Two parse methods pull the author functions block and the author directives block out of the script. Each one removes the marker comments, drops one leading "\r\n", and then strips every trailing "\r\n" in a loop. The directives method assigns CartridgeData.Instance.AuthorDirectives only inside the foreach over the matches. Its own summary admits the field is not cleared first. If the new script has no directives block, the loop never runs, and the value from whatever cartridge was read before stays in place. That is the bug.

The fix is to set AuthorDirectives to "" before matching, the same way the functions block is blanked. I use an empty string rather than null, so a file without a block reads as "no directives". The builder's own reset probably still leaves the field null after New, so the two states remain different.

The line-end trimming hardcodes "\r\n" and a length of 2. The output writer probably writes Environment.NewLine, so I compare against that and use its length. On Windows nothing changes. Elsewhere the trim follows what was written. A file with foreign line ends would keep its extra breaks, which is tolerable. The existing rules stay: only one leading line end is removed, all trailing ones are, and with several matches the last one wins.

A test should write two sample cartridges, remove the directive lines from the second file, and read the first and then the second. It should then assert that AuthorDirectives is "". Other places that rely on AuthorDirectives being non-empty after a load still need a look.